The access areas grid has no way to open an area's editing window. Opening a row should show that area, and creating a new one should place it under the area currently selected in the main tree, or under the main area when none is selected. Other tree nodes that list access areas should show this grid too.

The grid class overrides nothing that produces an edit window, so the base grid's form creation has nothing area-specific to build. I am adding a CreateNewForm override that builds frmAccessArea and then defers to base.CreateNewForm. For an update, the area is baseEntityInfos[(int)tagIndex]. For a new area it is null, and the parent comes from the main tree. I read Program.frmMainObj.tvwMain.SelectedNode, treat its Tag as a CompositeObject, and use its Object when that is an AccAreaInfo. If the form, the selection or the type is missing, I fall back to AccessArea_GetAccessAreaByID(1), which I take to be the main area. Reading the tree selection, instead of passing a parent into the grid, keeps the grid's constructor as it is.

The null checks matter, because the grid can exist while the main form or its selection is absent. I need the CommonHelpers using for CompositeObject. The tree's grid factory also needs a branch that returns this grid with the area's children for AccAreaInfo owners, except under carParkingsNode. A test should check that the parent is the selected area, and that it falls back to ID 1 when nothing suitable is selected.